The main form's designer code carries names that mislead anyone reading it. The "Görevler" tab page is called btnUpdate, as if it were a button. Meanwhile the real "Düzelt" button, btn_update, routes its click to a handler named metroButton1_Click. The form's Load handler is still called Form1_Load although the form is mainForm. These names make the update logic hard to find and easy to confuse with the tab page. The wanted outcome: each control and handler is named after what it is, and the form behaves exactly as it does now.

Right now the designer declares a TabPage field named btnUpdate. It holds the "Görevler" tab: comboDays, txtTitle, txtTime, gridTasks, the "Düzelt" button btn_update, btnSave, btnDelete and the rest. Its Click is wired to btnUpdate_Click, which in the code-behind is an empty method. The actual update button, btn_update, is wired to metroButton1_Click, which holds the real edit logic and starts by checking comboDays.Text. The form's Load event goes to Form1_Load. So a reader searching for "btnUpdate" lands on a tab page with an empty click handler. The method that does the updating carries a leftover name that says nothing about it.

The cause is just stale naming. btnUpdate and btn_update differ only by an underscore and the case of one letter and point to completely different kinds of control, which is the worst part. I want the tab page to be gorevler, matching its "Görevler" text, and its handler gorevler_Click. The button's handler becomes btn_update_Click, following the usual control_Event pattern, and the Load handler becomes mainForm_Load, matching the existing mainForm_FormClosed.

I could rename the button instead, say to btnDuzelt, and leave the tab alone. But the button's field name btn_update is already reasonable. The real problems are the tab page posing as a button and the handlers whose names do not match their controls. Renaming the field also means the Name property string changes to "gorevler". Nothing should depend on that string at runtime. I'd still grep for Controls lookups by name, or for "btnUpdate" anywhere else, to be sure. I'm keeping the empty gorevler_Click rather than deleting it and its wiring. Removing it changes the event wiring, even if harmlessly, and this change should stay a pure rename.

Every reference in the designer has to move together or the file won't compile: the construction, SuspendLayout, the Controls.Add into metroTabControl2, the whole block of child Controls.Add calls and property settings, ResumeLayout and PerformLayout, and the private field declaration. The three event hookups change to the new handler names. In the code-behind, the three method signatures are renamed to match: Form1_Load, metroButton1_Click and btnUpdate_Click. Their bodies stay untouched. Order of the child Controls.Add calls, Location, Size and TabIndex all stay as they are, so layout and tab order don't shift.

One thing that bites here: the test project invokes handlers by name through reflection. It calls click(form, "metroButton1_Click") in the update scenario, so those string literals must become "btn_update_Click". The compiler will not catch it; the test would fail at runtime on a missing method instead. I also need to check whether any test or helper calls "Form1_Load" or "btnUpdate_Click" by string, or reads a field called "btnUpdate" through the field<T> helper.

The existing tests are what should pin this down. They fill comboDays, txtTitle, comboMusicName and chIsMusic, then invoke the "Düzelt" handler under its new name and check the task list. They also check that moving the selected task to "Pazar" and updating reports "İşlem başarısız olmuştur!" while the row count stays at 2. If those still pass with only the string updated, the rename preserved behavior. Opening the form in the designer afterwards is a good sanity check that the designer file still parses cleanly.